Shell extension commands act on folders outside the offline root. A sibling folder whose name begins with the root's name, such as "Offline2" next to "Offline", passes the check as if it were inside. Only the root and its real descendants should be treated as belonging.

Today Execute lowercases the incoming path and rejects it unless _manager.IsRunning and path.StartsWith(_manager.RootPath). That is a plain text prefix test, so "c:\root2\x" matches a root of "c:\root" and the command goes ahead on a folder that is not synced. The fix is to end both sides with Path.DirectorySeparatorChar before comparing. A path then matches only at a component boundary. The root itself still passes, because path plus separator equals root plus separator. I could instead check that the next character after the prefix is a separator, but adding the separator to both sides is shorter and covers the exact-root case for free. This probably assumes RootPath has no trailing separator already, which still needs a look.

The same prefix test exists in the sibling IPC command and in DoesPathBelongToConnection, so I am fixing it there too. Tests should cover the root itself, a child, a sibling with the same prefix (expect UNSET), and mixed case.